The column/row definition toolbar no longer builds against the dialog service because the dialog type and icon values it passes have been renamed. Two message boxes are affected: the warning that a configured action list does not exist, and the later single-button message after the action selection is reset. Both should compile against the current names and look and behave exactly as before.

In ColRowDefToolbarUltimate, two calls to DialogService.ShowDialogWithResultAsync build a DialogPar with DialogType.Ok. The first, raised when cmbAction.SelectedIndex is -1 and the ActionListName lookup fails, also sets DialogIcon.Info. The dialog enums have been reworked, so these members probably no longer exist under those spellings. The fix is to use DialogType.OK and DialogIcon.Information, which give the same single confirm button and informational icon. Other callers of these enums are being updated in the same sweep, so the member names the enum now exposes need a check rather than a guess. Picking a close-looking member that means something else would compile but change the buttons the user sees.

The second call sets no icon, so only its DialogType changes. Everything else in both DialogPar initialisers stays the same: message, sizes, CanMaximize and CanResize. The surrounding logic also stays the same, including clearing ActionListName and resetting cmbAction, and the calls stay unawaited. A check should confirm that the toolbar builds and that the missing-action-list message still shows one OK button with the information icon.